The controllers in the Tendering area of ContractsManagement.Mvc, both hand-written and generated, carry long lists of using directives that nothing in them refers to. This clutters the files, hides which namespaces they really depend on, and produces IDE and analyzer noise. Those unused imports should be removed without any change in behaviour.

This controller imports several namespaces it never uses. Among them are Mvc.Core, Mvc.Models, Mvc.Utils, the Catalogue and Ticket namespaces from Marketplace, and the Fenlalio MvcLib Exceptions, Vis and Services Contracts Exceptions namespaces. What it actually depends on is Entities, the Tendering models, the service contracts, the Marketplace and Administrativedocuments models, TreeModel, the MVC base controllers and System.Linq. The generated controllers next to it have the same problem, only larger. I am trimming them together so the cleanup stays consistent across the area.

The risk in removing usings is a namespace that is used only through an extension method or an attribute. Deleting it still compiles elsewhere but fails here. So the build is the real test. Each file has to compile cleanly and ideally raise no new warnings. For the generated files, the template that produces them probably needs the same trimming, otherwise the next regeneration will bring the clutter back. That still needs a look. Behaviour does not change, so existing tests only need to keep passing. No new test is needed.